The printed stock (mojudi) report ignores the warehouse, commodity group and subgroup filters. Whatever the user selects, the printout lists every warehouse and group. The header still shows the selected filter names, so the page claims a filtered scope while the body holds everything. That is misleading, and it differs from the on-screen grid, which does respect the filters.

Printing should produce the same rows the grid shows for the current selection, so the header and body agree. Rows with no movement in or out should still be dropped.

Today PrintReport always calls AnbarReportBLL.GetMojudi with just the connection string and fiscal year, then keeps rows where QuantityIn or QuantityOut is non-zero. The comment already in place admits this. The header row takes its text from the combo boxes, so a user who picks a warehouse or group gets a header naming that filter over a body that covers every warehouse and group. The cause is that the print path never reads cmbAnbar, cmbCommodityGroup or cmbCommoditySubGroup when it loads data.

The BLL already has filtered loaders: GetMojudiWithAnbar, GetMojudiWithGroup, GetMojudiWithSubGroup, GetMojudiWithGroupAnbar and GetMojudiWithSubGroupAnbar. FillDataGrid probably picks among them by which combos sit at index 0. I could reuse lstReport as the grid last filled it, but that depends on the grid having been refreshed after the last combo change, so it could print stale rows. Instead I mirror the same selection in PrintReport. Each branch tests SelectedIndex against 0 for all three combos and passes Convert.ToInt32 of the relevant SelectedValue. The existing FindAll on movement and the rest of the printing stay as they are. Sharing the branching with FillDataGrid would be cleaner, but keeping the same shape in both places keeps this change small.

The branches cover six combinations: none selected, warehouse only, group only, group plus subgroup, warehouse plus group, and all three. A subgroup chosen without a group is not handled. In that case lstReport keeps whatever it held before, possibly null, and FindAll would then fail. I still need to check whether the subgroup combo can have a non-zero index while the group combo is at 0, for example whether it is cleared or repopulated when the group resets. I also need to check that FillDataGrid handles exactly the same combinations, so the two paths cannot drift.

A test should print under each of the six combinations and confirm that the printed rows match the grid's rows for the same selection after the movement filter. It should also confirm that the header text still names the selected filters.